The socket dispatcher routes incoming messages to callback events by switching on raw numeric command IDs such as 3004, 3007, 3008, 5005, 2010 and the 10001–10019 game commands. The widgets that send and handle these commands use the same bare numbers. A reader cannot tell what a case means without trusting its comment, and a changed protocol value has to be hunted down by searching for digits. Where the project already has a named command value for an ID, the dispatcher and its widgets should use that name. Every message must still reach exactly the callbacks it reaches today.

The dispatcher is one large switch on msg.cid. Each case group calls fire with one or more callback events: CallBack_game_Event for the in-game commands, CallBack_Ticket_Event for the ticket commands, CallBack_Purchase_Gold_Event for 3007, CallBack_Purchase_Props_Event together with CallBack_Gold_Change_Event for 3008, CallBack_Assets_Event together with CallBack_Search_Family_Event for 3004, CallBack_Search_Family_Event for the 80xx family commands, and so on. Each label is an integer literal, and its meaning lives only in a trailing comment. Some of those comments already point at a named counterpart. The 3004 comment, for example, mentions REQ_COMMANDS.SC_BAG and MessageID.kGiftList, and the 2014 comment mentions TCPGameServerProtocol.AS_RECEIVE_MESSAGE_GIFT. So the names exist somewhere and are just not being used.

I want to swap the literal for the matching enum member wherever one exists. The game IDs map to Constant.GameCid, 10006 to MAJIANG_CMD.SC_GAME_USE_PROP, the shop, bag and ticket IDs to REQ_COMMANDS, 2010 to MessageID.kJoinFriendGame, 2014 to SYNEVAN.HandleID.RECEIVE_MESSAGE_GIFT, and several family IDs to SYNEVAN.CmdID or NewCmd. Because msg.cid is an int, each label needs an (int) cast. Case labels must be constants, and enum members cast to int are constants, so the switch still compiles as a plain integer switch. I will leave the literals alone where I have no clear name: 10007, 10008, 10013, 10015, 10018, 10020, 103, 8004, 8009 and others. Inventing names for them in this pass would widen the change and risk choosing the wrong enum. I will keep the short comments and fold the number into them, for example "3004 props / assets list", so a grep by number still finds the line.

The real risk is a mismatch between an enum member's value and the literal it replaces. If kFamilyInfo were not 8008, or SC_TICKET were not 5005, a message would quietly stop reaching its callback. It might instead collide with another label in the same switch, which C# rejects at compile time as a duplicate case. A compile error is the easy outcome. A silent mismatch is the dangerous one. So I have to open each enum and confirm its value, especially where the name and the comment do not obviously agree. kFamilyInfo on 8008 is one such case, and the family block mixes CmdID and NewCmd members. I also need to check that every enum is reachable from this namespace, given that some members are qualified with SYNEVAN and some are not.

The same raw IDs show up in the purchase and bag widgets, in both sclient.send calls and their own message switches, so those places should use the same names. Otherwise the sender and the router could drift apart. One widget also calls TipsWidget.showTip(0), which is a similar unnamed value. The operation-failed tip constant on TipsWidget makes that call readable, and I will use it if its value is 0. The other widgets that use these IDs probably need the same treatment, and I still need to search for them.

Nothing about routing should change. Multi-target cases matter most here: 3008 must still fire both the props-purchase and the gold-change events, and 3004 must still fire both the assets and the family-search events. Fall-through groups must keep every member that is in them now.

A test should push a message for each renamed ID through the dispatcher and assert that exactly the same set of callbacks fires as before, with one case per ID. A cheaper check is to assert that each enum member used here equals the old literal. That pins the mapping even if the enum is later edited, and it turns a silent routing break into a failing test.